Throughout the Camera_Script partial class, several methods declare a throwaway local set to true or false and then compare against it, or assign from it, instead of using the literal. Examples are moveNextTrue and moveNextFalse in the muscle-layer methods and trueIf in Start and CalculateUiScale, and the same pattern turns up in the help, pins, POV, framing and filter-group code. The names suggest meaning the values don't carry, and readers have to trace them to confirm they are constants. The aim is to remove these aliases everywhere without changing any behaviour.

Today musclesLayerLess opens by declaring moveNextFalse = false and moveNextTrue = true. It then uses them to check singleLayerMore, to toggle Collider.enabled on the hidden "Mus_MH" models, and to set the interactable state of musclesLayerMoreButton and musclesLayerLessButton. musclesLayerMore declares only moveNextTrue and uses it the same way. Start declares trueIf and compares each PlayerPrefs.HasKey result against it. CalculateUiScale does the same with isTouchDevice. None of these locals is ever reassigned, so each one is just a longer way of writing the literal.

The problem is clarity, not correctness. A name like moveNextTrue hints at iterator state or something that could change, and someone debugging the layer stepping has to check that it can't. Other parts of the class have the same habit under other names: helpButtonTouchTrue and helpCloseButtonTrue in the help code, isOn in the pin toggles and POV buttons, flag in FrameItem, ShowPins, showHidePins and hideSelected, and _true in load_filterGroupsToggles. I want the whole class cleaned in one pass so the pattern doesn't keep getting copied.

I could collapse the comparisons all the way, writing `if (singleLayerMore)` instead of `singleLayerMore == true`. That would be the idiomatic form. I'm choosing the smaller step of putting the literal in place of the alias and leaving the `== true` structure alone. That keeps each edit a mechanical one-to-one substitution, so anyone can check it at a glance. Stripping redundant comparisons can be a separate tidy-up. Because the substitution is purely textual, short-circuit order, the for-loop bodies that reuse `i`, and the recursive call to musclesLayerLess when no layer is found all stay exactly as they are.

One thing I have to get right is polarity. In musclesLayerLess both aliases are used, and the collider assignments in the "hide" branches take moveNextFalse while the "show" branches take moveNextTrue. Each one must become the matching literal, especially where a false assignment sits right next to a true one. The disabling of musclesLayerLessButton at `minMusclesLayer-1` uses false and has to stay false. I also need to check that no other use of moveNextTrue, moveNextFalse or trueIf remains in these methods once the declarations are gone. Any leftover reference would fail to compile, which at least makes it easy to catch. Where a value used to be bool-typed, such as the `bool flag` locals, the literal has the same type, so no comparison changes overload or meaning.

Beyond this file, the same substitution goes into the other Camera_Script partials named above. It probably also reaches a few more files that use the same idiom, which I still need to search the project for. I'll grep for locals initialised to true or false that are never reassigned, so nothing in the pattern is missed.

There's no existing test harness for this UI code that I know of, so verification is mostly behavioural. In singleLayer mode, stepping less and then more should adjust currentMusclesLayer by one at each mode switch, as before. In multiLayers mode, the hidden models' colliders should be enabled or disabled in step with visibility, and the less button should disable exactly at `minMusclesLayer-1`. Start should still load background colour, languages and help state from PlayerPrefs when those keys exist. If I add an edit-mode test, it should pin down the collider states and button interactability after each layer step, since those are the spots where a swapped literal would show up.